Pollen scooping breaks when a carrier is not on the bee's route. In that case the bee has no next stop, and the pollen logic looks up or measures distance from a null stop instead of simply declining to board. Such pollen should stay where it is, and the failure should not escape to the caller.

Right now tryScoopUp works out the bee's nextStop relative to the carrier, and then uses it with no check. It calls stopsToTarget.ContainsKey(nextStop) and reads nextStop.transform.position for the fallback distance comparison. When the carrier is off the bee's route, nextStop is probably null. The dictionary lookup on a null key then throws. If the map is null, the else-if branch goes on to dereference nextStop for the distance test. The tie-favouring check that drops pollen onto a flower has the same ContainsKey(nextStop) lookup.

I'll guard each of these conditions with nextStop != null, so a missing next stop just makes every boarding condition false. I won't bail out early, because the scoop-onto-flower path may still be valid when no next stop exists. Adding the guard to the conditions keeps the existing control flow, including whatever happens after the boarding branches. The test should pin down that pollen on a carrier off the route gets false from tryScoopUp and is not moved.